The generated battle code refers to its shared types through packages that do not line up. The laser gun's hit callback still uses the generic integer vector from the utils package. The acid and flame guns refer to a Vec2 under rambo.battle.entities. Units and turrets refer to MapObjectDef, ObjectState, UnitDef and UnitLevelDef under rambo.battle.entities. These data types are meant to live directly in rambo.battle. Every generated file should refer to each type by the same name, so that the C# output compiles and the turrets can share one position type.

The laser gun's makeShot closure, LaserGun_makeShot_23__Fun, stores hitPos as a global::rambo.utils.Vec2<int>. Its body builds line0 from the gun's posX and posY as the same generic type, then picks the nearest point hit on the segment from hitPos to the gun. When t <= 0 the point clamps to hitPos. When t >= len2 it clamps to the gun; otherwise it interpolates using len2 with integer division. The other turrets are moving to a non-generic global::rambo.battle.Vec2 with int x and y: AcidGun and FlameGun construct it in makeShot and take it in castEffect. While the laser gun keeps the utils generic, the battle code has two unrelated vector types, and a position cannot pass between them without conversion.

The fix is a type rename only. The constructor parameter, the hitPos field, line0 and hit all become global::rambo.battle.Vec2. The arithmetic on .x and .y stays as it is, because both types expose integer x and y fields. I am not going to add conversion helpers between the two vectors. The Haxe source should point at the single battle type, and the generated C# follows from that. A wrapper would only keep the split alive. The caller in LaserGun that constructs this closure also has to pass the new type. I still need to check whether anything else still references rambo.utils.Vec2<int>. If nothing does, that generic type can probably stay as general utility code. The same package move touches MapObjectDef, ObjectState, UnitDef and UnitLevelDef in the constructors and casts of the turret and unit classes.

Edge cases in the math do not change, because every operation remains integer. The documented example should still hold after the rename: hitPos (0,0), gun (10,0) and attacker (4,3) give t = 40, len2 = 100, hit = (4,0) and squared distance 9. A test should pin down that example. It should also check that the t <= 0 case returns hitPos itself and that the whole project builds with a single Vec2.